Reading the published version information is unreliable. Only a 404 counts as "missing", so any other server error (a 500, for example) goes on to be parsed and the method throws instead of reporting "error". The code also asks for the response a second time rather than using the one it already has. Responses and streams are never closed, so connections and the locally read file can stay held. Any non-success reply should give the three "error" entries. A successful reply should be parsed once, and everything opened should be released.

The local reader loads its stream into an XmlDocument and then leaves both the XmlTextReader and the underlying stream `st` open. `read_server` and the similar remote reader further down first capture `resp`, either from the call or from a WebException's Response. They then check `resp != null && resp.StatusCode.ToString() != "NotFound"`, and if that passes they call `req.GetResponse()` again. As the existing comment says, that call sends the request again and throws if the second attempt fails. So a 500 or 403 reply passes the check, and the second call then throws out of the method instead of returning the "error" triple. The first `resp` is never closed in any branch.

I'll change the condition to `resp.StatusCode == HttpStatusCode.OK`. Matching on success is stricter than excluding one failure code, and it drops the string comparison. Inside that branch I'll parse from `resp` itself rather than asking again, which ends the second request and its separate way of failing. I'll close the response once `doc.Load` has consumed it. The later node lookups work on the in-memory document, so closing first is fine. In the else branch `resp` may be an error response taken from the exception, so I'll close it when it is not null. In the local reader I'll close the reader and `st` right after loading. That stream is probably the local version file, and leaving it open could block the updater from rewriting it.

Some cases stay as they are. A reply with OK status whose root is not "version" still makes `Item(0)` null and throws, and so does a local file whose root is not "server". I'm only fixing status handling and resource release here. I'll also update the summary comment from "404" to "an error". The other places that fetch over HTTP probably deserve the same review, since an exception with no Response leaves nothing to fall back on.

Tests should serve a 404 and a 500 and expect three "error" entries for both. They should serve a 200 with a valid version document and expect revision, filename and xmlfile. They should also check that the local file can be opened for writing right after it has been read.